The scroll-list layout component misspells its vertical spacing as "verticle". The misspelling appears in its private field and in its public setter, SetVerticle, which callers such as the select view use. It reads badly and is easy to mistype. Everyone using the list should call a correctly spelled setter, and the layout and paging behaviour must stay exactly as it is. This is part of a wider spelling cleanup across the UI and gameplay scripts.

The class in the Assets.UI namespace keeps a private float "verticle" as the vertical gap between items. It is written by SetVerticle. It is read in two places. The first is the ChildCount setter, which places each item's anchoredPosition. Arrangement 1 offsets items by -line times (size.y plus the gap), and the other arrangement offsets them by -column times the same amount. The second is the paging method, which clamps pos.y to lastPage times (the Child prefab's sizeDelta.y plus the gap). The name is only a spelling mistake. I rename the field and the setter parameter to "vertical" and the method to SetVertical. There is no need to add a corrected alias and deprecate the old name. Keeping an alias would leave two spellings side by side, and the callers are all internal project scripts, so renaming them directly is cleaner.

The field is private, so only the method name affects other code. UISelectView calls SetVerticle(0) and needs to switch to SetVertical(0). I should search the rest of the project for any other caller, since a missed one will fail to compile. The field is private and not marked as serialized, so a rename probably does not lose any Inspector data, but that is worth a quick check. Behaviour does not change. A test should only confirm that item positions and the clamped page offset come out the same for a non-zero spacing under both arrangements.